When two modules expose the same device, the variable browser has to merge their sources into one tree. Nothing guards what happens on that collision. The device should appear once under IO, the first module's value should win, and other tags should be kept. The merge must not throw or silently take the later value.

The existing browser tests merge two modules' sources the way the browser command does. A device key in the "设备集合." form ends up under "IO." in the merged source. What none of them covers is the case where both modules carry the same device key. There, `ObjSource.MergeSource` either keeps the first entry, overwrites it with the second, or fails on a duplicate key. I expect the current code keeps the first, but that needs confirming, so I want a test to pin it down rather than change production code.

The test builds an empty `ObjSource` and merges two sources into it. The first has "设备集合.Dev1" mapped to an empty array. The second has the same key with a non-empty array, plus a plain "Tag". It asserts that the keys come out exactly as "IO.Dev1" then "Tag", which checks both the renaming and the order. It then asserts that "IO.Dev1" still holds the empty array, so the first module's value wins. If this fails, I fix the merge logic next.